Locating files inside the upload folder breaks whenever paths use forward slashes. This affects reading word.xml and finding each question's answer.txt next to its answer page. The code glues paths together with a hard-coded backslash, so outside Windows it produces names like "folder\word.xml" that do not exist. Loading questions and answers should work the same with forward-slash paths on any platform, and behave as before on Windows.

Right now this file loads the question list with `LoginInfo.fileToUpload + "\\word.xml"`. In three places it builds the answer file path from the `htm` attribute. It takes `Path.GetDirectoryName`, appends `"\\" + "answer.htm"`, then swaps ".htm" for ".txt". Where backslash is not a separator, both results are single odd file names, not paths into a folder. So the load of word.xml and every answer.txt lookup fail. The companion code that writes word.xml and strips file names has the same hard-coded backslashes. All of it needs to move together, or the writer and reader will disagree.

I'll switch the joins to "/". Windows accepts forward slashes, so nothing there should regress. I'm not using `Path.Combine`, though it is the obvious choice. The other code compares folder strings against URL-style `questionUrl` values and strips `"/" + fileName` from paths. A platform-dependent separator would make those comparisons mismatch on Windows. The comment examples in this file become "q3/answer.txt" style so they match what the code now builds.

Edge cases I'll keep in mind. If an `htm` value has no directory part, `GetDirectoryName` returns an empty string and the result becomes "/answer.txt", a rooted path. That was "\answer.txt" before, so the behaviour is comparable, but it is still worth noting. The ".htm" replace also hits any ".htm" in the directory name, which I'm leaving alone. A test should load word.xml from a temp upload folder given without a trailing separator. It should also check that an answer whose `htm` is "q5/a.htm" resolves to q5/answer.txt.